Sorting a column in the metadata list compares every value as text. Numbers and dates therefore come out in the wrong order, with 10 before 9. Columns holding numeric or date values should sort by their actual value. Mixed or non-comparable values should still sort in a sensible way.

The comparison delegate replaces a null value with "". It then calls ToString on both values and compares the strings, and multiplies the result by -1 for descending order. So an int or DateTime column sorts lexically, which is wrong for users. My fix is to compare by value when both operands have the same runtime type and that type implements IComparable. Otherwise it falls back to the existing text comparison. Requiring the exact same type avoids the exceptions IComparable.CompareTo can throw on a mismatched type, such as int against long, or against a null that has become "". A null therefore still sorts as text against its neighbor, as it does now.

One catch: the fallback covers mixed and non-comparable pairs. A column mixing types could compare inconsistently, because typed pairs compare by value and mixed pairs by text. The sort tolerates this, but the order may look odd. The comment on the unstable sort should say "equal values" rather than "equal text". Tests should check that 9 sorts before 10 ascending, that dates sort by value, that descending reverses the order, and that a column with nulls or mixed types still sorts without throwing.